The iTween update callback that slides the skill upgrade scroll view is named changehpenemy. That name suggests it changes an enemy's HP, which misleads anyone reading or searching the code. The callback should get a name that says it moves the content panel, with the scrolling behaving exactly as before.

runScrollView starts an iTween.ValueTo from _start to _end over 0.2 seconds with easeOutQuad. Each tick, iTween calls the method named by the "onupdate" string on gameObject. That method, changehpenemy, sets _content's localPosition to (0, _val, 0). The name has nothing to do with enemy HP, and nothing here explains it. Because iTween looks the method up by string through messages, renaming only the method would break scrolling with no compile error. The method name and the "onupdate" string must change together, and so must the comment that ties them. I'm using moveContent.

CoinController has the same pattern with the same misleading name, though it moves along x. I'll rename it to moveContent there too, in both places, so the two stay consistent. Other scripts may reuse the copied name, so a project-wide search for "changehpenemy" is still needed to find any string references. A test should check that after the tween finishes, _content's localPosition y equals _end.